The game's main facade class does not build cleanly. It pulls in namespaces the project no longer provides. Its queued actions and popups fail at runtime because the queues are never created. Some callers invoke the lottery-panel and language-change methods with fewer arguments than they require. I want the class to compile, its queues to work from the start, and those shorter calls to be accepted.

Facade currently imports UnityEngine.SocialPlatforms.GameCenter and EZLogging. Neither is needed by the code I can account for, and EZLogging is probably not available to the project, so I drop both imports rather than adding dependencies. The fields syncActionQueque, actionQueue and popoutQueue are only declared. Any Push or Update call on them dereferences null unless something assigns them first, and I can't rely on that, so I initialize each one where it is declared. That is simpler than adding setup in Awake and covers code that runs before Awake. Since actionQueue and popoutQueue are public fields on a MonoBehaviour, I still need to check whether Unity serializes ActionQueue. If it does, the inspector value could overwrite the initializer, but a plain class without [Serializable] probably won't be.

ShowLotteryPanel(bool open) and ChangeLanguage(SystemLanguage, GameObject toggle) are probably called elsewhere with one fewer argument. Giving open a default of false and toggle a default of null keeps existing calls that pass every argument working unchanged. ChangeLanguage then has to tolerate a null toggle, and I need to check its body for that. A test should construct Facade and push to both queues without assigning them, and call both methods with the shortened argument lists.